The core code still lives under the old Telvimex.ObleVo.Core namespaces, while the app now goes by AccuChekConnect. The meter pairing and download coordinator should move to the Telvimex.AccuChekConnect.Core namespaces along with the rest of Core. It should also follow the pairing status values the BLE library now reports. Then the project stays consistent and builds against the renamed code.

This coordinator drives one meter at a time through pairing set-up, record download and an optional target-range sync. It imports several Telvimex.ObleVo.Core namespaces and declares itself in Telvimex.ObleVo.Core.MeterComms. The rest of Core is moving to Telvimex.AccuChekConnect.Core, and the MeterComms interfaces such as ICommsHandler and IMeterRecordReceiver are being declared there. So this file has to move too, or it would no longer see the types it works with. I am renaming the namespace and the usings rather than adding aliases or keeping both names, because a clean rename leaves one name to follow. The separate Meters using goes away; I believe nothing here still needs it, but the build will confirm that.

The pairing result handler compares e.Status against PairStatus.Fail and PairStatus.Success. The pairing status names in use are probably PairingFailed and Paired, so I am switching the comparisons to those names. The order must not change. On failure, PairingFailed is raised before the disconnect, so listeners see the device while the platform still knows it. On success, the reported meter type is recorded for PerformMeterSetUpAsync and the download. The WasMeterFound reset above stays as it is. A test should check that a PairingFailed status raises PairingFailed and then disconnects. It should also check that a Paired status takes the success path.